Source comments still carry tracker references such as "#Bug34187 対応 修正開始/修正終了", "(#216)", "(#1246)" and "Issue 24.3:". They point at tickets that mean nothing to a reader of the code. They should be dropped so the comments only describe the behaviour, and the logic should stay exactly as it is.

In the page control, the branch that runs when rdoLoggingIntervalTypeHighSpeed is checked and loggingIntervalTypeBk was LoggingIntervalType.Normal is wrapped in a pair of markers, "#Bug34187 対応 修正開始" and "修正終了". Inside them sits the real comment, "記録形式：高速に変更した場合", which explains the block without help. The markers record where a fix began and ended and add nothing now. I delete both marker lines and keep the descriptive comment and all the code. That includes the following check on loggingCsvData.BDateOutput and BDateFormat.

The same cleanup goes into the other files. I strip "(#216)" and "(#1246)" from their comments and the "Issue 24.3:" and "Issue 27.1:" prefixes from the test summaries, and the rest of each sentence stays as it was, except that the summaries' first letters become capitals. I could rewrite the comments more fully, but removing only the references keeps the change easy to review. No behaviour changes, so no new test is needed. The existing tests should still compile and pass.